Several UI tests leave a game page the same way: they pre-answer the "Exit" prompt with Yes, press Back on the game page, and wait for the HomePage. Each test writes these steps out inline, and one test class keeps its own private helper for them. The wanted outcome is a single shared way to exit a game, so tests stay short and consistent and a change to the exit flow only needs updating in one place.

Today three tests in this file each spell out the exit sequence inline: Ui.Answer with a dictionary mapping "Exit" to true, then Ui.Back(game), then Ui.WaitForPage<HomePage>(). Another test class has a private static Exit(GamePage) doing exactly the same three steps. That is duplication that drifts easily: if the prompt key or the landing page changes, every copy has to be found. I'll move the sequence into the Ui helper class as a public static Exit taking a Page, placing it next to the existing Answer and Home helpers. It takes Page rather than GamePage so it stays as general as Back, and callers that already hold a GamePage pass it unchanged.

Then I replace the inline copies here with Ui.Exit(game), delete the private helper in the other class, and point its callers at Ui.Exit. The order of the steps must stay the same: the answer is registered before Back so the prompt is auto-answered, and the call still waits for HomePage. In the test that afterwards waits for a Leave ChatStatus from the other player, that wait still comes after the exit. No new tests are needed. The existing tests already cover the behaviour and should pass unchanged.